On the new-game screen, the first row shows the store name, but pressing decide on it does nothing, so the player cannot change the name. Deciding on that row should open the device keyboard pre-filled with the current name and save the typed result. The console test host also needs a way to drive that keyboard.

Right now `Update_newGame` moves the cursor over three rows. Left and right on row 1 cycle the first menu, back pops with -1, and decide only acts on row 2 (start). Row 0 displays `apdat_.frmTitle_.newGameName_`, but nothing lets the player edit it. I will open a keyboard form when decide is pressed on row 0, seeding it with the current name. While the keyboard is open, the update returns early so cursor and back input don't leak through. When it reports it has ended, I copy its text into `newGameName_` and drop the reference.

One open question is what the keyboard returns on cancel. I need to check whether `GetText` gives back the original name or null in that case, because a null would clear the name. The drawing code probably also needs to leave the screen sensible while the keyboard is up. The host script gets a `text NAME` command, with bare `text` meaning cancel. A test should type a name, confirm row 0 shows it, and check that a cancel keeps the old name.